The tests register and load levels with bare numbers like 0, 1 and 2, and they use cryptic local names like `deploy`, `d`, `w` and `z`. Which scene a test means is not obvious. Tests should refer to the Intro, Game and Score scenes by name, and locals should say what they hold, so the tests read clearly and stay correct if scene indices move.

Right now this test walks up from AppContext.BaseDirectory until it finds Deploy/strings-en.xml. It holds that path in a variable called `deploy`, which is misleading because the variable is the repository root and not the Deploy folder itself. It then registers and loads level 1, which only works because 1 happens to be the Game scene. The same magic indices appear across the other test classes, and so do terse locals like `d`, `w`, `e` and `z`. I'll rename the walk variable to `repoDir`. I'll also pass `(int)Scenes.List.Game`, with Intro and Score used the same way elsewhere, wherever a raw index appears, including the `Application.loadedLevel` assertions.

The casts are needed because RegisterLevel, LoadLevel and loadedLevel all deal in ints. This way the enum stays the single source of truth rather than a parallel set of constants. The enum values have to match the current 0, 1 and 2 mapping, or every test shifts. That mapping probably needs a look before I touch the callers. Behaviour is unchanged, so the existing tests themselves are what pin it down: they should still pass, and the assertion on strings-en.xml in particular should hold.